The batch stock service still sits in the GalvoVan namespace and depends on BriletroDbContext, while the rest of the codebase is moving to the BeasBusiness namespace and the BeasDbContext. It should compile and resolve its context like the other batch services, and it should drop the imports it no longer needs.

Today BatchStocksService lives under GalvoVan.Services.Implementations.Entities.Batches.BatchStocks. It takes a BriletroDbContext in its constructor and keeps it in a briletroContext field. It also pulls in several GalvoVan usings for mappings, models and the HanaUdos service-procedure helpers. The constructor body only assigns the context, so none of those extra imports are probably needed. The sibling services for batch warehouse stocks, batch numbers, batches and calculation prices are being moved to BeasBusiness with BeasDbContext. If this one is left behind, it will reference a context type and namespace that no longer match the rest, and dependency injection will probably not resolve it.

I am renaming the namespace to BeasBusiness and swapping the field and parameter to BeasDbContext beasContext. I am keeping only the Data, Implementations.Entities and Repositories.Entities usings plus EF Core. The BinManagedWarehouse and NoBinType constants stay as they are. This is a rename and not a wrapper or alias around the old context, so the old type can go away cleanly. IBatchStocksRepository has to exist under BeasBusiness.Services.Repositories.Entities, and DI registration for BeasDbContext still needs a look. A test should check that the service resolves from the container with a BeasDbContext.